Player still calls the JSON helpers, the renderer, and the scene and sheet members through opaque numbered names, while the classes it talks to now expose descriptive ones. Scenario, Dialog and Scene have already switched. Until Player catches up it reads inconsistently and probably no longer compiles against those classes. Player should use the readable names for save and load, the secondary-router lookup and its drawing code. Behaviour must not change: the same JSON keys and values, the same optional handling of "items", and the same drawing calls and arguments.

Player's save method writes the uid, the scroll and smooth flags, the equipped object's id, the last scene's id, the last X/Y values and an items array. Every write goes through numbered JsonObj and JsonArray methods, such as __317 for strings, __320 for bools, __318 for ints and __325 for arrays. Loading mirrors this with __336 for bools, __328 for the optional array and __51 for the element count. The same file also reaches into the current scene's sheet list through _649 and _663, reads a router off the sheet through _713, and draws through G._129 using __284, __300, __293 and __301. Scenario, Dialog and Scene already use AddString, AddBool, AddInt, AddArray, GetBool, GetArray, Count and GetObj. So the need is not a behaviour bug. Player is left behind on names the rest of the code has moved off.

The approach is a straight one-to-one rename at each call site, with no change in logic. I considered keeping the numbered methods as aliases on JsonObj and the renderer so Player could stay as it is. That would keep two spellings alive for the same operation, and the neighbouring classes have already committed to the readable set. I'll map each call to its counterpart. __317 becomes AddString and __320 becomes AddBool. __318 becomes AddInt and __325 becomes AddArray. On the load side, __336 becomes GetBool, __328 becomes GetArray and __51 becomes Count. The sheet access becomes m_sheets, m_sheetIndex and m_secondaryRouter. The scroll offset becomes NScrollXToScrollX. The draw calls become ResetMatrix, DrawMesh, DrawMaterial and DrawLine. The last scene's id is now read as m_uid, matching how Scene writes its own "uid". The equipped object and the items still use _0, so I leave those alone.

Several edge cases must come through unchanged. A null equipped object or last scene still writes an empty string. "items" is still read with the optional flag false, and when it is missing the carried list stays as it is. The secondary-router lookup still returns null when the sheet array is null or empty, when the index is at or past the length, or when the selected sheet is null. I'm keeping those comparisons exactly as they are. Line drawing still skips zero endpoints and adjacent tiles, and still adds the 7-pixel offset. Only x is shifted by the scroll value. The blend mode, the alpha of 1 and the line width of 3 stay the same.

Some comments in the file still refer to _649, _663 and __249().__424(). They will read oddly next to the renamed code and need a look. They don't affect behaviour, though.

Other files have to agree with this. JsonObj and JsonArray, the renderer behind G._129, the scene type with m_sheets and m_sheetIndex, Sheet with m_secondaryRouter, and whatever __249() returns must all expose these names. That probably happens alongside this work, but each needs checking. The scene type stored in m_lastScene also needs a readable m_uid, which Scene's save code suggests it has. Any other caller of the old numbered names will break once they go, so I should search for them.

A test should round-trip a Player through save and load. It should check that uid, scroll, smooth, obj, lastScene, lastX1K, lastY1K and the items array come out under the same keys with the same values. It should also cover empty strings for a null object or scene, and a load with no "items" that leaves the carried list untouched. A second test should drive the secondary-router lookup with a null sheet array, an empty one, an out-of-range index and a valid sheet, and confirm null or the router as appropriate. The drawing paths are harder to pin down in a test. A compile plus a visual check that route lines and object sprites still render should be enough.